The scene built for tests is missing pieces the real game's prefabs carry. The result screen's animation can't fire the rank-lock event, so a free player at the rank cap never gets the premium prompt. The tutorial has no song-info line or system background, named the way it looks them up, to hide. The scene should match the prefabs so these flows can be tested end to end.

The result screen gets a ClipKeys whose events list covers "showNewBest", "showNewCombo", "PlayGrade" and "play_gacha". An event that isn't listed probably never reaches CMP_ResultScreen, so the rank-lock handler never runs. I add "showRankLocked" to that list. The test then puts a free player at CGameSetting.getRankLimit(), finishes a song and expects a MessageBox with "_mess_rank_lock_FREE". Tapping YES should load the Shop on its Item page. A player under the cap should see no MessageBox.

In the player scene, the system region is already renamed "Region_System" so the tutorial can find it. The song info component keeps whatever default name it has, and there is no system background at all. The tutorial probably finds these parts by name, as it does "Region_System". So I name m_songInfo "SongInfo" and add a "SysBg" object with a SpriteRenderer under the root. Then the BGA test doesn't need to fake them any more. The boot test checks the tutorial deactivates both.